When a user queues a natureza de operação for the Giver automatic routine, the duplicate check should only turn away a repeat from that same user. A second user queuing the same natureza while the first user's entry is still pending must be accepted. Nothing in the suite protects this today, so a check that ignores the user could come back unnoticed and block people from each other's work. I want a database-backed test that shows both users' entries being kept and a real repeat from the same user being refused with a business-rule error.

The test class already runs against a real SQL Server database. Its setup pulls the `create table` statements out of the Entity Framework `CreateDatabaseScript()` output and creates each table in a fixed list only when `OBJECT_ID` returns null. Right now that list holds `TAB_Bancos`, `TAB_FinanceiroTitulos`, `TAB_FinanceiroTitulosCobrancasRetornos` and `TAB_Notas`, so the Giver naturezas table would not exist for a test that writes to it. I need to add `TAB_RotinasAutomaticasGiverNaturezasOperacoes` to that list. Otherwise the new test fails on a missing table and never reaches the rule I care about.

The rule sits in `GravarRotinasAutomaticasGiverNaturezasOperacoes.Gravar`, which takes an `MV_RotinasAutomaticasGiverNaturezasOperacoes` and a boolean. From the test's purpose the boolean probably marks the entry as pending, but I should confirm that in the class before I rely on the name. The duplicate check there needs to be scoped by `CodUsuarios` taken from `db.SessionUser`. If it matched on `CodNaturezasOperacoes` alone, the second user would be wrongly refused. I'll read that method to see how it gets the current user and which exception it throws. I expect a `RegraDeNegocioException`, which means adding the `Jalritor.Util.UI.Mensagens.Exception` using, along with the usings for the Giver naturezas namespaces and for `SessionUser`.

I'm testing through the real gravar class rather than inserting rows directly. The thing to pin down is the check itself, and direct inserts would skip it completely. Each user's save gets its own context from `Abrir()` with its own `SessionUser`. That matches how separate sessions really happen and avoids leftover tracked entities making the result look right when it isn't.

The test saves natureza 77 first as user 21, then as user 22, and both must succeed. Then, in a new context as user 22, it saves 77 again and expects `RegraDeNegocioException`. Checking only that the exception is thrown is not enough, because a check that refused everything would also pass that. So I also read back every row for natureza 77, order the `CodUsuarios` values, and assert they are exactly 21 and 22. That shows both first saves were kept and the refused repeat wrote nothing. `CodUsuarios` is nullable, so the expected array is `int?[]`.

One thing still needs a look. If the database keeps rows between runs, an earlier run's rows for natureza 77 would make the first save fail or change the final count. I need to check whether `Abrir()` or the class setup gives each run a clean database. If it doesn't, I'll have to clear natureza 77 at the start of the test. I also want to confirm the refusal happens before anything is written, rather than after a partial insert, since the final assertion depends on that.